The card-reading class is harder to read than it should be. Several methods copy their parameter into a second local and then use only the copy. The struct handed to every SCardTransmit call carries a name that says it is the send-side PCI, yet it is passed where the receive-side PCI goes, which misleads anyone matching calls to the WinSCard API. A few results take three statements where one would do. Please tidy this so the code reads plainly, with exactly the same behaviour: same hashes, same card number extraction, same validation results.

I am reading the card-reader class with three spots in mind: `computeHash`, the long card-reading routine, and the static `isValid`. `computeHash` copies `input` into `source` and never touches `input` again. The bytes of `source` go through an ASCII encoder, then SHA1, then hex conversion. `isValid` does the same with `num = cardNumber`. It walks the digits from the right, doubling every other one, sums them into `total`, and stores `total % 10` in a local int that it also names `isValid` before comparing it with zero. That shadows the method's own name, which is confusing to read even though it compiles.

The card routine builds one `SCARD_IO_REQUEST` named `pioSendPci`, sets its `cbPciLength` to 255, and passes it to every `SCardTransmit` call. In each call the send PCI slot is filled by `pciT0` from `GetPciT0()`, and the struct comes after the command buffer and its length. In the WinSCard layout that fifth position is the receive PCI. That is probably how the P/Invoke declaration in this class is laid out too, and I will confirm it before settling the name. So the variable name points a reader at the wrong parameter. The flaw is purely in naming and noise; nothing here changes what gets sent or received.

I plan to rename the struct to `pioRecvPci` everywhere: the declaration, the `cbPciLength` assignment, and every transmit call, from `pbCom0` through `pbCom9`. I considered leaving the name alone and adding a comment. A comment would drift from the code the next time someone copies a transmit block, and the name alone is enough. I also considered moving the shared struct and the repeated transmit-then-check pattern into a helper. That would touch control flow across nested branches that depend on `providerId` and on earlier responses, and that is more risk than a readability pass deserves. So the nesting and the early "Cannot read card" returns stay exactly as they are.

For the small simplifications, `computeHash` encodes `input` directly. `isValid` loops over `cardNumber` directly and returns `total % 10 == 0`, which drops the shadowing local. At the end of the card routine, the temporary `res` is built, substringed at 8, and then copied into `cardNumber`. I will collapse that into one expression that assigns `GetAsHexaDecimal(pbRecv9).Substring(8)` to `cardNumber`. Each rewrite gives the same result as before. The hex string is still built from the whole `pbRecv9` buffer, and the offset of 8 characters is unchanged.

The edge cases I care about are the ones that could shift during inlining. `Substring(8)` still throws if the hex string is shorter than eight characters, just as it did before. `Convert.ToInt32` on a non-digit character in `isValid` still throws as before. An empty `cardNumber` still skips the loop, leaves `total` at zero, and returns true, exactly as the old code did. I must make sure no other reference to `pioSendPci` or `res` is left in the routine, because the compiler would flag it. I will also check that no other method in the file declares its own `pioSendPci` that I might rename by mistake.

A test should pin down that behaviour is unchanged. `computeHash` on a fixed string should match its known SHA1 hex output. `isValid` should be checked on a few digit strings whose mod-10 result is known, on both sides, plus the empty string. The card-number extraction is harder to reach without a reader, so I will at least check `GetAsHexaDecimal` plus the offset on a fixed byte array, to confirm the inlined expression gives the same string.